In the external program settings dialog, choosing a new file for an existing entry with the "…" button is not kept and not offered right away. The same holds for typing a new path. After OK, the chosen path should be saved, and the main window's context menu should offer that program at once.

Today the "…" handler only copies OpenFileDialog1.FileName into TextBox2. A path set from code leaves TextBox2.Modified false. The code that writes the path on focus loss is probably keyed on Modified, so the chosen file is never passed to UpdateAppliDef. mblnUpdateFlg also stays false, so the parent is not notified after the commit. It is notified only after adding, deleting or leaving the name box. Likewise, the block that handles a typed path change resets Modified but never raises mblnUpdateFlg, so the parent is not told about that change either.

I could fake the edit by setting Modified to true and relying on the focus-loss path. Focus may never leave the box before OK, though. So I call UpdateAppliDef directly after the dialog returns OK, and I set mblnUpdateFlg there and in the typed-path block. The comment on the commit block needs updating to cover a changed path.

The test should drive both the Add and "…" buttons. It should delete the first program's file and restart, so the entry whose file is missing is left out. Then it checks that the file chosen with "…" is stored and that its context menu item appears without another restart.